The framing tools can tell whether they run as the steel tool, but not whether they run as the concrete tool or on a roof host. Captions also need the host's kind (wall, floor or roof) in the user's language, with English fallback, so the right label appears.

Right now this class offers only a steel check, which compares TOOL_MATERIAL with StructuralMaterialType.Steel. Callers that need to branch on concrete or on roof hosts have to compare the static fields themselves. Nothing here turns the host kind into a display word. I want small helpers: a concrete check shaped like the steel one, a roof check on FRAME_HOST_TYPE, and a method that returns the host kind's name. I put these here rather than repeating the comparisons in every form so that every form reads the same settings in the same way.

For the name, I look it up through FramingLocalizationUtils.GetString with the keys globalCaptionFloor, globalCaptionRoof and globalCaptionWall. The English word is the fallback, so a missing translation still gives a readable label. Any value that is not the floor or roof kind falls to "Wall". One point needs a look: the roof check compares against FRAME_HOST_TYPE_ENUM.ROOF, but the switch uses FrameHostType.FloorFrame and RoofFrame. I need to confirm that these are the same enum and that the roof values agree. A test should cover each host kind, with and without a translation present, and should check that the concrete test is true only for Concrete.